The goods search crashes when the low or high price box holds text that isn't a whole number, for example when search runs before the box loses focus and its Leave cleanup happens. Unparseable price text should simply be ignored as a filter, not throw.

Building the search view today, each non-empty price box is run through myv.ReplaceSingleQuotes and then int.Parse, with the result stored in searchView.LowPrice or HighPrice. The comment relies on MaxLength 8 to keep values inside int range and on the Leave handler to clear non-digit text. But Leave only fires when focus moves, so if the search is triggered while text is still unchecked, or if it contains something like letters, int.Parse throws a FormatException and the whole search fails.

I'll switch both fields to int.TryParse and only assign the property when parsing succeeds, leaving it unset otherwise, which is the same as an empty box. That is less work than validating inline or forcing Leave first, and it keeps the existing Leave cleanup as the main guard. The comment should say that unchecked text is skipped here. A test should confirm that a non-numeric price leaves the filter unset without an exception, and that valid digits still set it.